The island test fixtures each rebuild the same fresh-device bootstrap inline: resetting the engine, creating the UI and network objects, and waiting for user creation. Both SecondIslandTests and TravelerTests carry an identical copy. I want one shared way to get a new device with its account, so the setup can't drift between suites.

Right now StartIsland in SecondIslandTests does the same long sequence as StartOnOwnIsland in TravelerTests. It calls EngineHost.Reset, clears friend save data and PlayerController.m_UserId, and builds a UIRoot with DialogManager, BackGroundAnimation and UIController. It then builds an inactive Network object holding Credentials on a LOCAL host, HTTPRequest2, WebRequest, ApiRequester and HTTP, activates it, steps once, calls CreateUserData and steps until m_CreateFlag is set. Any fix to that bootstrap has to be made twice.

I'll move the sequence into a static NewDevice on IslandSwitchScene, since both suites already work through the island switch. Each fixture then calls that one line and keeps its own follow-up. SecondIslandTests goes on to write its SaveDataModel_2 data. TravelerTests sets HasRegisterFinished and loads the SWITCH scene. The helper has to keep the exact order, including the Network object staying inactive until all its components are added. StepUntil is probably a local test helper, so the new method needs its own stepping loop. The existing tests in both suites should pass unchanged, which shows the shared setup matches the old inline copies.